At startup, the set of products registered with the in-app purchase manager is picked by its own inline test. The roulette, purchasability checks and other code now decide "is this an in-app row" elsewhere. The startup list should follow the same single rule so the two cannot drift apart.

The startup code in GameStart walks every TableHeader_Store_New3 row. It keeps those whose IAPforGoogle is greater than zero and hands their ProductIDs to InAppManager.Instance.Init before QueryInventory. StaticUtil now has IsIAP(storeId), which looks the row up by key and applies the same IAPforGoogle > 0 test. UserManager.IsPurchasable and PanelMinigameRoulette already lean on it. So the filter here should call StaticUtil.IsIAP(row.Key). Then if the definition of an in-app row ever changes, the registered products change with it.

IsIAP looks the row up again by key instead of reading row.Value directly. That is a small cost paid once at boot, and it keeps one definition of an in-app row. For a key that exists the result should match today's. I will update the comment to say "in-app rows". A test should check that only the IAP rows' product IDs reach Init. The roulette test's premium-store case, which expects "$0.99", probably relies on that product being registered.